Several local names in the pump schedule model mislead anyone reading it. The flag for a time repeated among banks 0 to 9 is called "inverse", yet the log labels it a Summer Duplicate. The deep-copy helper calls its result "cleaned" data. The resized bank array is named as if it were a bank number. One loop variable is capitalised like a type. A couple of throwaway temporaries add only noise. Please tidy these so each name says what the value is, with the schedule behaviour, events and log output left exactly as they are.

Today the cleaning loop sets two flags per slot. One is set when bank is below 10 and allTimes already holds timeMins. The other covers the remaining banks. The first is named duplicateInverse, but the comment around it and the Log.Verbose text call that case "Summer Duplicate". Its partner is duplicateInWinter. The mismatch makes the blanking condition hard to read, because a reader has to work out that "inverse" means summer. I'll rename it duplicateInSummer so it pairs with duplicateInWinter. That covers its declaration, the assignment in the bank < 10 branch, the combined if condition, and the interpolated log message. The log string literals stay untouched, so the verbose output reads the same.

CopyByteData builds a new jagged array and copies every byte of every bank into its own fresh array. The comment above it already says it is a deep copy. The local is still called cleanedByteData, the same name the cleaning routine uses for its working buffer. Sharing the name suggests the helper filters something, when it only duplicates. I'll call it copiedByteData. The loop bounds over dataIn.Length and dataIn[bank].Length and the returned value stay the same.

In the block that appends a new bank when newBankIndex is under 10, the array sized newBank + 1 is called newBankNum, which reads like an index. It is the grown copy of NewByteData that gets the 170 prefix, the bank index, and the encoded triplet before being passed to CopyByteData. I'll name it resizedByteData and leave the statements exactly as they are. This is a naming pass only. The copy loop into the new array deserves its own careful look separately, and I don't want to mix a behavioural change into a rename.

The logging method's foreach uses ScheduleItem as the variable name. PascalCase for a local goes against most of the file, and it probably collides visually with a type of the same name. scheduleItem fixes that, and every reference inside the Log.Verbose interpolation, including the shift and byte casts, has to follow. The day, hour and remainder arithmetic doesn't change, and neither does the note that 10080 gives 7.

Two temporaries carry no meaning. In the ScheduleChanged branch, eventArgs is built and then used once. I'll inline new ScheduleChangedEventArgs(true) into the call inside the existing null check. In DetermineTimeDifference_Pump2PhoneAsync, pumpTimeRaw is awaited and then copied into pumpTime unchanged. Awaiting straight into pumpTime removes the alias without changing evaluation order. The later DateTime.Now read still happens after the await.

Nothing outside these methods should need edits, since every renamed identifier is local. A build confirms no stray reference remains. Tests should pin the unchanged behaviour. Feeding the cleaner two identical times in banks below 10 must still blank the second slot to 255, 255, 0, with a verbose line containing "Summer Duplicate". A time above 10080 or a speed above 10 must still be blanked, while exactly 10080 is kept. CopyByteData's output must equal its input, and mutating either afterwards must not affect the other. A subscriber to ScheduleChanged should still receive an argument constructed with true.